When adding friends to a team, the friend rows skip people already in the team, but the friend list they are built from does not. After a member is skipped, selecting a row can pick the wrong friend. Rows and the underlying friends must match one-to-one.

Today, when isRemoveFriends is false, friendsTemp comes straight from DatabaseHelper.GetFriends(). The loop adds an AddFriendTableItem only for friends whose UserId is not in membersList. friendsItems can therefore be shorter than friendsTemp, and the two lists are no longer index-aligned, as the existing comment admits. Anything that maps a row position back into friendsTemp probably resolves to the wrong friend once any team member has been skipped. The code that does that lookup still needs a look.

The simplest fix is to filter friendsTemp itself with the same membersList check, using Where and ToList, so both lists come from the same set. I prefer this over rewriting every index lookup elsewhere. The check inside the loop becomes redundant but does no harm. A test should include a team member early in the friend list and confirm that selecting each later row returns the matching friend.